The business reply handler takes the acting user from the revertMan value the request sends. When a reply is submitted, the recorded replier is whoever the request names. Any caller can confirm a reply. Any caller can download its attachment. Instead, the handler should act as the user logged in under the page's GUID session. A submitted reply should be recorded under that user. Only the person responsible for the reply may confirm it. The attachment should go only to the replier or that responsible person.

In EMBizRevertHandle, RevertsubmitData reads revertMan from the posted XML and stores it as the reply's author. RevertFlag calls UpdateRevertConfirmFlag with the posted FunId, SourceId and revertMan, and checks nothing else. downField loads the row through GetRevertData and writes 回复附件 whenever it is not DBNull. The posted XML already carries the page's GUID, and EMLoaderGUID can turn that into the session's CurrentUserID. So I can ask the session who the user is and stop trusting the request for it.

I'll add a small helper on the handler that loads the GUID and returns the session user. Submit stores that user in place of revertMan. Confirm and download still need revertMan to locate the row, because the row is keyed by the replier. Confirm first reads the row and calls UpdateRevertConfirmFlag only if 责任人 equals the session user. Otherwise it writes 0, which also covers the case where no row is found. Download adds a check before the existing DBNull test: revertMan must equal the session user, or 责任人 must. I could push these checks into BusinessRevertBll, but keeping them in the handler leaves the BLL signatures and its other callers untouched.

For tests, the existing RevertFlag assertion expects UpdateRevertConfirmFlag in the error text, and that no longer holds. I'll move all three modes into a theory that posts with GUID g1. The application server isn't running in the test, so the session read probably fails. The error should name EMLoaderGUID.LoadGUID and GeneralService_Proxy.ReadEMSessionXML. It must not mention BusinessRevertDal, which pins down that the session is resolved before any reply data is read.